The printed giro and invoice forms leak GDI resources. Fonts, images, and the logo are created for each print job and never released, so long-running use or batch printing can exhaust GDI handles and fail. Every print should release what it allocates.

This form allocates several fonts when it draws the bank giro section, including tinyBasicFont, smallerBasicFont, boldBasicFont and superSmallBasicFont. It never disposes of them. It also loads ms_image from a stream and only sets the variable to null after drawing. EndPrint, whose comment says it should destroy whatever was created, is empty, so the _logo image stays alive. Each of these objects holds a native GDI handle, and the garbage collector does not reclaim them reliably during heavy printing.

I want deterministic cleanup in the places that create each object. The fonts get disposed at the end of the drawing method, after the last DrawTextBox. The image is disposed right after DrawImage and before the stream is closed. The logo is disposed in EndPrint, with a null check because it may never have been loaded. I will not wrap this in using blocks, to keep the structure the same as the sibling forms, which need the same treatment along with the shared drawing helpers. One edge case: _logo must not be used again after EndPrint unless BeginPrint reloads it, and that still needs a look. A test should print several pages or jobs in a row and check that the GDI handle count stays flat.